When a quick match search fails, the player sees nothing: the "Searching" box just stays open until they dismiss it, and nothing says the search went wrong. The player should instead get a clear error saying no matches were found, with a way to back out.

FinishedQuickSearch is the async callback for the quick match BeginFind. It calls EndFind inside a try block, and the catch block returns with no action taken, so a failed search leaves the "Searching" message box on screen as if it were still running. The player has no way to tell a failure from a slow search. The cause is that the failure path never tells the player anything.

The simplest fix is to open a MessageWindow in the catch block before returning. I'll open it on ActiveController, use LocalizedStrings.Start_QuickMatch plus a colon as the title and LocalizedStrings.NetworkError_NoMatchesFound as the body, and offer only LocalizedStrings.MessageBox_Cancel. That keeps the text localized and matches how the rest of the class seems to use MessageWindow. I expect the new window to replace the searching box, but I still need to check that MessageWindow.Open closes the existing box rather than stacking on top of it. It's also worth confirming whether this callback runs off the main thread. A test should force EndFind to throw and check that the error window appears, bound to the active controller.